When a new USB printer is connected, the background service that updates the printer time does not handle it correctly. The printer is checked for whether the update can run before the update itself, so a newly seen printer is not marked as synced the way it should be. The service should treat each pass so that new printers get marked and updated properly.

Right now the loop in UsbTimeUpdateService waits a minute, then on every pass calls usbMonitorFeature.CanExecute and only calls ExecuteFeature if that returns true. The comment in the loop only says that when the feature reports it cannot run, that minute is skipped and it is checked again on the next pass. The inner check then probably sees the printer as already synced, which would explain why a new printer is not handled properly. I need to confirm this in the feature's code.

The fix is to stop calling CanExecute from the service and just call ExecuteFeature each pass, leaving the decision to the feature. I could instead remove the side effect from CanExecute, but other callers may depend on it, so I am keeping the change in the loop. The one-minute delay and the cancellation handling stay the same. I also update the comment. A test should connect a new printer and check that ExecuteFeature does its work on the first pass, and that a pass where the feature cannot run is skipped and retried on the next one.